When room placement begins and every remaining spawn point has already been destroyed, RoomManager still goes on into a placement pass with nothing to place from. Generation can then hang or misbehave instead of finishing. Placement should end cleanly when no usable spawn points remain.

At the start of a placement pass, RoomManager walks spawnPoints and removes entries that are gone. Right after that loop it sets activeRoomPlacement = true and copies currentRooms into projectedRooms, even if the list is now empty. The rest of the pass probably picks a spawn point from that list, so an empty list leaves a placement flagged as active that never resolves. I'll return right after the cleanup whenever spawnPoints.Count is 0, so activeRoomPlacement is never raised. Whatever else clears placingRooms should then leave both flags false, but I still need to check that path.

In the job test I'll reach the end of normal generation first. Then I'll add a spawn point that was instantiated and destroyed, set placingRooms true and changePlacingRooms false, and run a couple of frames. The test should assert that neither placingRooms nor activeRoomPlacement is still true.